In canjs, the checks in Update and patla compare boolean fields such as aktif, yoketdurum and anaobjeyoket against a local variable that is always true. That makes simple conditions harder to read. The checks should test the fields directly, with no change in behaviour.

Today Update declares a local flag that is always true and tests aktif == flag. patla does the same thing with a local named value, comparing yoketdurum and anaobjeyoket against it. For a bool, x == true is the same as x, so each of these locals is only noise. Other scripts in the project have the same pattern and are being cleaned up alongside this one, including canazalisikJS, lazerLineRenderer, kulejs and kuleatesjs. I want canjs to read the same way as they do. The fix is to delete the locals and test the fields directly. I don't want to add a shared constant, because that would keep the indirection in place.

The behaviour must stay exactly the same. Update should still start the patla coroutine only when can is below 1f and aktif is set. patla clears aktif at its start, so the explosion still runs once. The duman activation and the wait of bekletmesure seconds are untouched. The branch that destroys transform.root's gameObject still depends on yoketdurum and then anaobjeyoket. A test should cover two things. First, patla starts exactly once when can falls below 1. Second, the destroy target follows anaobjeyoket: the root is destroyed when it is true, and the code I'm not touching handles the case when it is false.